When a level is completed, the rival bots' scores for that level are rolled again and saved every time, even when every rival already has a positive score stored. Replaying a level therefore shows different rivals' results each time. Scores should be generated only when some rival, other than the player's avatar, still lacks a positive score for the level. Rivals should also be matched by their id, not by their position in the loaded list.

Right now `nullScore` looks for a bot, other than `playerAvatarIndex`, that already has an entry for the level and a score of zero or less. The branch then fires when nothing matches or when the match's score is `<= 0`. Any match has such a score by construction, so `SaveNewBotData` runs on every completion. The first-level case the Russian comment mentions, where bots were never fully saved, falls into the "nothing found" half, but so does the normal case of every rival already having a score. I'll drop the `ContainsKey` requirement so a bot with no entry counts as lacking a score. That probably relies on `GetLevelScore` returning something `<= 0` for a missing level, which I should confirm. I'll also regenerate only when `nullScore != null`. Once all rivals have positive scores, the saved ones are kept.

The second problem is `m_botsData[currentIndex]`. It treats the bot id as a list position and only works if ids line up with the order `LoadData` added the rivals. I'll resolve rivals through `GetBotData(currentIndex)` for both the score and the data lists. I still need to check that it matches on `id` and what it does for an unknown id, since a null would throw on `GetLevelScore`.

A test should pin down three things. Completing a level twice keeps the same rival scores. A missing or zero score for a non-player bot triggers regeneration, while a missing score for the player's avatar bot alone does not. Bots loaded out of id order are still reported correctly.